The built main scene stops after the pre-blast tasks and the excavator. There is no blast, none of the post-blast tasks (the collapsed road, the rocks and boulders, the thrown sign) and no task ordering, so a session cannot go past pressing the explode button and see what the blast leaves behind. The scene should also set up the blast, the post-blast tasks and their task order, so the whole game can be played and tested from end to end.

A task object that has one task for each phase, such as the field gate or the road barriers, should also be easier to build.

Right now `Task<T>` builds the box, adds the component `T`, creates a `TaskController` whose `taskObjects` list holds only that task, and outlines the root inline. This is fine for single-phase objects. Objects that carry both a pre-blast and a post-blast task, such as the field gate and the road barriers, then need their second task wired by hand. For the field gate that means setting `_taskPhase`, `_incorrectAnswerCount`, the name, answers, hint and dialogue keys, and finally overwriting the controller's `taskObjects` with both tasks. That copy drops the incorrect-dialogue setup the helper gives, and I am about to add more post-blast objects, so I want one place that configures a task.

I'll split the helper. `Task<T>` creates the box, adds a `TaskController` with an empty list, and outlines the root. A new `AddTask<T>` adds the component, appends it to the controller's existing list, and applies the key-based configuration. Because `taskObjects` is non-public, appending means fetching the field through reflection rather than `Set`, which would replace the list. The highlightable object is now looked up as the root's first child, `GetChild(0)`, with its `HighlightableObject`. That relies on `Outline` putting its outline object there, and I still need to confirm that nothing else is parented to the task root before the outline. An edge case is calling `AddTask` on a root that has no `TaskController`: the `GetComponent` call would return null and the reflection read would fail. That is acceptable, because it is only meant for roots that `Task<T>` created.

With this in place, the field gate's reopen task becomes one `AddTask` call, and the barrier post-blast task probably gets the same treatment. The scene build then calls `PostBlastTasks()`, `Blast()`, and a task-ordering step that needs the `TaskOrderManager`, so I keep the reference instead of discarding it. The order of these calls matters. `Blast()` looks up objects by name, such as "PitExcavator" and the workers, and the order setup presumably refers to the tasks created before it.

Tests should drive a session that is ready to blast, click the explode button and wait. They should then check that the warning sound plays, that the charges go off one by one, that the phase becomes `PostBlast`, that the sign has been thrown, and that the excavator has moved to its post-blast spot. Tests should also confirm that the field gate's controller holds both tasks, in pre-blast then post-blast order.